The home booking card no longer knows when a booking is in progress. Booking status now comes from the API as "toComeUp", "inProgress" or "terminated", and there is no confirmed status any more. The card should treat an in-progress booking as in progress so the right actions show, and the view model should build against the current status set.

Today IsBookingInProgress is true only when Model is set and its Status equals BookingStatus.Confirmed. The BookingStatus enum is now ToComeUp, InProgress, Terminated, Active and Booked, so Confirmed is gone. The natural replacement is InProgress, since that is the value the server sends for a running booking. IsToComeUpBooking already compares against ToComeUp and can stay as it is. The null guard on Model stays too. An unknown JSON value reads as the first member, ToComeUp, so an unexpected status shows the booking as upcoming, never as in progress. The home list view model has the same problem with Ending, which becomes Terminated there.

The file also pulls in the Reports, Services, Charger, DialogsBox and Payment namespaces. These are probably unused here, and some may no longer exist, so I drop them and check that the file still builds. A test should cover four cases: an InProgress booking gives IsBookingInProgress true and IsToComeUpBooking false, ToComeUp gives the reverse, Terminated gives both false, and a null Model gives both false.